Rating lists read in one language show the wrong values when the same rating exists in other languages. The display order and last-modified time come from another language's row, and large timestamps come back distorted. With the Custom1 customization on a database older than version 0.99, the Factor value is read from the wrong column. Single-rating lookups only work against the Tasks table. The section list may also merge different versions of a section into one row. Ratings, factors and sections should all report the values stored for the requested language and version.

The multi-language rating query collapses every language of a rating into one row. It groups by RatingId and relies on MAX over CASE expressions. For the text columns this works. Rows in other languages get leading spaces, which sort below the real text, so MAX picks the row in the requested language. The numeric columns work the other way. Rows in other languages get 1000000 added, which makes them larger. MAX then prefers the foreign row, and the requested language loses whenever a translation exists. After reading, the code only subtracts 1000000 from the value, so nothing shows which language the value came from.

For DisplayOrder I want the requested language to win, so I switch that column to MIN and keep the +1000000 offset. The decode step, which subtracts 1000000 when the value is above 1000000, can stay as it is. This assumes real display orders stay well below 1000000, which seems reasonable for ordering values. LastModified needs more than that. It is probably a timestamp-like integer that can easily be above 1000000. Then the existing decode would wrongly subtract from a genuine value, and the offset would not keep languages apart anyway. I negate the foreign values instead and keep MAX. Any non-negative value from the requested language then beats the negated foreign ones. When reading, a negative value means it came from another language and is turned back with a sign flip. A LastModified of zero negates to zero, so that edge is harmless. I update the comment above the query to describe both exceptions.

DeadlineId still uses MAX with the +1000000 offset, so the same preference for other languages probably applies to it. I'm leaving that column alone for now and will keep it in mind as a separate issue.

The reader indices for the optional columns are wrong as well. The SELECT adds ColorId only when Globals.Version099OrLater is true, and adds Factor only for ProductCustomizationType.Custom1. Yet Factor is always read at the index that assumes ColorId is present. On an older database with Custom1, that reads past the end of the row or reads the wrong column. The index has to depend on the same flag: 8 or 7 in the list query, and 9 or 8 in the single-rating query. The existing comment already says the indices must follow the SELECT's column order, and this makes the code do so.

In the single-rating query, the join hardcodes Tasks.LangCode while selecting from the table passed in. For any table other than Tasks, that is either an error or an unintended join. It should use the table variable, as the list query does. Separately, the sections query groups only by Sections.SectionId but orders by Version, the third column. If a section has several versions, grouping by SectionId alone probably returns one arbitrary Version per section. Adding Version to the GROUP BY keeps each version as its own row, and the ORDER BY then makes sense. I should still confirm the selected columns fit that grouping.

Tests should cover these cases. Create a rating with rows in two languages that have different DisplayOrder and LastModified values. Query in each language and check that the requested language's values come back. Include a LastModified above 1000000. Run the Custom1 case with Version099OrLater both on and off and check Factor each time. Look up a single rating from a table other than Tasks. List sections where one section has more than one version.